The gold-coin fly view still plays its launch and landing sounds through the old Tallenor audio API. The project is moving its shared audio, loading, sprite and scene identifiers to the Coco naming. This view must follow, or it stops building and the coin sounds go silent.

In GymGoldFlyView, the coin launch starts a 0.4 s LeanTween move toward flyToTarget and plays TallenorAudioID.Button_Click_06. DestoryStar waits 0.3 s, plays Button_Click_07, dispatches goldFlyToScoreBarFinishSignal with the value and destroys the copy. The only problem is the dependency: the framework's audio entry point and ID enum are being renamed from the Tallenor prefix to Coco across the codebase. GameGoldMoveView, GymCountDownView, the nail scene and the dance progress view all get the same swap. Once the old names are gone, these two calls will not compile.

I'll swap only the class and enum names and keep the same IDs (Button_Click_06 and Button_Click_07) with the same false flag. I won't add a local wrapper or alias, because every other view calls the static API directly and the rename is meant to be uniform. The timing, the signal dispatch and the 0.3 s/0.4 s relationship stay untouched. I'll also grep the file for any remaining Tallenor references. To test, fly a coin and confirm both clicks still play and the score bar still receives the value.